The Lisp-exposed surface commands and their helpers are cluttered with ceremony that makes them harder to read and review. Out variables are declared ahead of calls and then ignored. Results are stored in a local only to be returned on the next line. A fully qualified type name appears where the short name would do. This is a readability cleanup only. Every Lisp function must return exactly the same values and lists as now: names, ObjectIds, the three-id list, and the cut/fill/net doubles. Behaviour for callers in AutoCAD must not change.

CreateTinVolumeSurface and C3DSurface_CreateTinVolumeSurface both declare volTin and baseTmp up front and pass them to TinVolumeSurfaceCreator.CreateTinVolumeSurfaceGeneral. Only volTin is used afterwards, and the third out is already discarded. The three-id variant builds a ResultBuffer into resBuf and then returns it. The volume-info function also writes its buffer of Cut, Fill and Net to a local before returning it, and in the boundary loop it casts each item.Value to a Point3d local just to add it to boundPoints. None of this is wrong. It just adds noise.

In the two single-result functions I'll declare volTin inline with "out NamedObjectId volTin" and discard the base temp with "out _". In the function that needs all three ids I keep the pre-declared variables. That is because baseTmp and compTmp are read in the condition, through IsValid, as well as in the result list, and declaring them inline inside the condition only makes it harder to read. The ResultBuffers get returned directly, and the point gets added straight from the cast. The order of TypedValues stays identical: ListBegin, the three ObjectIds, ListEnd; and Double for cut, fill, net. Lisp callers therefore see the same shapes.

The same pattern appears in the extension that builds a NamedObjectId after creating a surface, and in the service's private Create. Both assign an object initializer to a local and then return it, so they should be returned directly. The service's Create takes Autodesk.Civil.ApplicationServices.CivilDocument fully qualified, and I'll shorten it to CivilDocument. That needs the namespace imported in that file, which I should confirm before building.

Edge cases stay as they are. Failure still returns null, and the three-id path still requires both temps to be valid. The first-point versus last-point closing check on boundPoints still runs after the loop, and a wrong point still writes the message and returns null. A test should call each Lisp function with valid arguments and check the returned name, ObjectId, three-element list and the cut/fill/net doubles, in order. It should also check that failure still yields nil.